The dust-spiral rendering code keeps its per-sprite opacity in a local counter called `u`. Nothing in the name says what it is: a reader has to follow it through every loop to find that it rises by 2 per sprite, is written into each sprite's Alpha, and is reset before each arm. The comments even have to talk about "u" by that meaningless name. The counter should be named for what it holds, and the comments should match, with no change to how the galaxy looks. This is a readability cleanup alongside similar renames in the engine.

The render method declares four locals, `a`, `r`, `t` and `u`, before it begins the scene. `a` is the spiral angle, `r` the radius and `t` the angle turned by time. `u` is the opacity. In every arm loop it goes up by 2 per sprite and is assigned to `m_Dust[i].Alpha`, and between groups it is set back to 0 together with `a`. The comment above the first loop already says alpha climbs from 2 to 240, so the outer end of each arm is the most opaque. The variable itself gives no hint of this, and a later comment has to say "u and a are reset" to explain the reset.

The trouble is the name and nothing else. The arithmetic is right and the visual result is what is wanted. I am giving the local a name that says what it is, opacity, in its declaration, in every increment, in every assignment to `Alpha`, in every reset, and in the comment that explains the reset. The increment of 2 and the starting value of 0 stay exactly as they are, so each group of 120 sprites still runs from 2 to 240.

I could go further. The five arm loops are nearly the same, and the counter could be replaced by a value worked out from the loop index and the group's start, or the loops could be folded into one helper. Either would change the structure of a method that is only being made readable, and the index form would make each loop depend on its own range bounds (500–620, 120–240, 380–500, 240–360 and the first group). I am keeping this to a pure rename so that behaviour cannot move. The engine-side change follows the same idea: the field that holds milliseconds per frame gets a name that says so, while the public `MaxFPS` property keeps its name and its conversion.

The risk in a rename is a clash or a missed spot. The new name differs in case from the sprite's `Alpha` property, so the two do not collide. Still, I need to check whether the enclosing class has a field or any other member with the new name, because in C# a local would quietly hide it and make the method harder to read. Every use of the old name must change, including the last loop for the white core, which computes `r` as a straight line and never uses `t`. The compiler will catch any reference I miss, since the old name will no longer exist. Comments that still say "u" will not be caught, so I will search for them.

The output should not change at all. A useful check pins down that, for each group, the sprites get opacities 2, 4, … 240 in index order, and that the count starts again at each new group and does not carry over. Comparing rendered frames before and after at the same `time` would confirm the rename is truly behaviour-neutral.